Iso monitors that show a saved image now lose that image on reload. The image is also never blanked when its file has gone missing. The image-mode monitors should keep their saved picture across sessions, and should fall back to a blank monitor only when the file no longer exists.

While setting up a splitter child, the code builds an IsoMonitorData from the name, slot prefix and counter. It then clears ImagePath unless the mode is IsoMode.Scopes. Further down, it clears the data and sets BusFollowing to IsoBus.None when the mode is Scopes and the file is missing. The Scopes member is leaving the iso mode enum. Image is the mode that actually carries an image path. So both checks need to key on IsoMode.Image. Otherwise every Image monitor gets its path wiped, and the missing-file cleanup never fires. Keeping a separate Scopes path makes no sense once the enum member is gone.

One edge case: a saved Image monitor with a null or empty path. File.Exists returns false for that, so it is still cleared, which seems right. Settings that were saved with the old Scopes value probably need a look, because it is unclear how they deserialize now. The comment about "scope images" should likely be updated as well.

A test should check two things. An Image monitor whose file exists keeps its ImagePath. An Image monitor whose file is missing is cleared to IsoBus.None.